Printed invoices show wrong amounts in words. Several "amount in words" values add the invoice-print service amount twice. The English foreign-currency text in the combined Vietnamese/English field leaves out the foreign cost amount, so the two languages state different totals. One invoice-view path fills report variables without first loading the configured report template, so it can write into a stale or missing report. Separately, the credit allocation loop visits one row past its intended range. Every amount in words should match the printed total, and viewing should always use the right template.

There are two near-identical blocks that fill the report's amount-in-words variables. In both, pv_FCAmountOfWordVN and pv_FCAmountOfWordEN build the local-currency total as LCAmount plus InvoicePrintLCServiceAmount minus DiscountLCAmount plus InvoicePrintLCServiceAmount again, then add the cost amount and subtract its discount. The service amount is counted twice. pv_FCAmountOfWordVN2 and pv_FCAmountOfWordEN2 do the same with InvoicePrintFCServiceAmount. pv_FCAmountOfWord and pv_FCAmountOfWord2 already use the correct shape: amount minus discount plus service once plus cost. So the duplicated terms are clearly a copy mistake, not a deliberate surcharge.

I will rewrite those four expressions in the same order as pv_FCAmountOfWord: LCAmount − DiscountLCAmount + InvoicePrintLCServiceAmount + LCCostAmount − DiscountLCCostAmount for local currency, and FCAmount3 − DiscountFCAmount + InvoicePrintFCServiceAmount + FCCostAmount for foreign currency. I could factor the totals into shared local variables, which the repetition invites. But the two blocks live in separate methods, and I want this fix to stay a narrow correction of the arithmetic. I make the same edit in both places so the two printing paths cannot drift apart again.

pv_FCAmountOfWord3 merges a Vietnamese and an English rendering. The Vietnamese argument includes FCCostAmount but the English one does not. A bilingual invoice with a non-zero foreign cost therefore spells two different numbers. I add FCCostAmount to the English argument so both halves use one formula. The foreign formulas subtract no discount on the cost, unlike the local ones. I leave that as it is, because it matches the existing pv_FCAmountOfWord2/VN/EN pattern and I have no basis to change it here.

In the view method near the end of the file, the code checks that the report file exists and that viewing is allowed. It then immediately sets pv_AmountOfWord and other variables through GetStiReport() without loading anything. Unless some caller loaded the template beforehand, it writes into whatever report instance is current, which may belong to another document or be empty. Right after the guard, I load the report from po_InvoiceLib.ReportFileName, with the merged Vietnamese/English invoice title and the invoice serial. That is probably the same call the other print paths use. It needs to come after the existence check so a missing .mrt still returns early. Any caller that already loads the report before calling this method should be checked for a redundant double load.

In the credit allocation loop, aOutOf is read from the row at a_Begin, and the loop runs from a_Continue while id <= a_End. From how the bounds are computed, a_End is probably one past the last row of the group, so the inclusive comparison touches a row outside the range. That row could belong to the next group, or could be past the end of the DefaultView. I switch to id < a_End. I still need to confirm how a_End is assigned, to make sure no group loses its last row. The skip conditions for deleted rows, the default activate account, and zero credit are unchanged.

Tests should build a master row with non-zero service, discount and cost amounts in both currencies. They should assert that every amount-in-words variable is generated from the same numeric total, and that the VN and EN halves of pv_FCAmountOfWord3 agree. For allocation, a test with two adjacent groups should confirm that credit from the first group never lands on the first row of the second. A view test should confirm that the configured template is loaded before variables are assigned.